Opening an existing database connection whose platform is not in the supported platform list causes problems. The dialog marks the properties as already validated anyway, and it can fill in the connection model left over from a different platform. Switching to a platform that has no connection file name property can leave a stale file name entry from the previous platform, or crash when the hint text is refreshed. Unsupported or unmatched platforms should not count as validated, and no stale model or file name entry should be used.

When properties come from an existing connection, the code sets DatabasePlatform, either from connPlatform or, when connPlatform is empty, from DatabaseConnectionUtil.GetDatabaseProvider. It then sets IsValidated to true without condition and fills _databaseConnectionModel whenever it is not null. The setter ignores a platform that is not in DatabasePlatforms. In that case the model is not always null. It can still belong to whatever platform was active before, so the current check lets the wrong model be populated and marks the state validated when nothing matching was loaded. I will base both decisions on DatabasePlatforms.Contains(connPlatform). For that to work in the empty-string branch, connPlatform also has to receive the provider value there. Otherwise the check would test an empty string and always fail for connections that depend on the provider lookup.

The second issue is _connectionFileName. While the connection property dictionary is rebuilt, the field is only assigned when the new platform's properties include a connection file name entry, so a previous platform's object survives the switch. I will reset it to null before the loop. That makes null the honest signal for "no file name property on this platform". ConnFileNamePropertyGenerateHintText_PropertyChanged then needs a null guard, because today it dereferences _connectionFileName directly, and its comment already admits that this throws. With the guard, no hint is generated in that case. I prefer the guard to inventing a placeholder object, since there is no file name to hint at.

Tests should cover three cases. An existing connection with an unsupported platform must leave IsValidated false and leave any previous model untouched. An empty platform resolved through the provider lookup must still validate when the provider is supported. Switching to a platform without a file name property must neither keep the old entry nor throw when properties change.